The instrument data packet parser accepts some malformed packets whose length fields are very large. Element and trace lengths near or above the 32-bit signed limit slip past the size checks and cause failures further on. Such packets should be rejected with the usual "Malformed" error message.

In the IdcStart element loop, `size` is read from the packet and then narrowed to `int usize`, and the bounds test uses `usize`. If `size` is larger than an int can hold, the cast turns it negative. `iOfs + 12 + usize` then comes out small and the check passes for a length the buffer cannot hold. The IdcAnalogTraces path has a similar problem. It rejects `len < 0`, but `20 + 4 + len` is computed in int, so a `len` close to int.MaxValue wraps negative and passes the `> overallSize` test.

My fix is to compare in the wider type and not change the checks' structure. The IdcStart test and its error message will use `size` directly, assuming it is a wider type (probably uint or long; I'll confirm). The trace test will cast `len` to long before adding. Once the check passes, `size` fits in the remaining data, so the `usize` from the earlier `(int)size` is sound. The message will then report the true length, not a wrapped one. Tests should send a start element with a size above int.MaxValue and a trace with `len` near int.MaxValue, and expect the Malformed errors. I also need to look through the other packet parsers for the same int-narrowing pattern.